The SDK's central manager class is named symeFenSDKManager, starting with a lowercase letter, unlike every other type in the project and against the usual C# convention. Every caller writes symeFenSDKManager.Instance, which reads like a field or variable rather than a type. Please rename the class to SymeFenSDKManager and update all code and tests that use it, including the ad manager, campaigns, Firebase/analytics helpers and the promotion tests. Nothing should change at runtime: the same ads, timings and stored preferences, and log messages that name the class should use the new spelling.

Right now the ad manager reaches all shared SDK state through the static symeFenSDKManager.Instance. That covers the utils object for logging, timestamps, app-installed checks and the ISO3 country, the constants.configs values such as kJsonCacheLimit, kAdHocPromotionsUrl and kInternalInterstitialInterval, the nerworkUtils fetcher, and the pause and first-execution helpers. The same pattern runs through AdCampaign, the Firebase and analytics code in the PELRETIX namespace, and the promotion tests. The problem is only the name: a type spelled in camelCase, so every call site looks like an instance member.

I'm renaming the type itself rather than papering over it. A using alias would have to be repeated in every file and would leave the real name unchanged. A second type that forwards to the old one would split the static Instance and the tag constants across two names. Neither is cleaner than a straight rename. This is a pure identifier change. No condition, interval, URL format or call order should move. For example, the two-minute pause check in the interstitial gate, the cache-expiry comparison in the constructor and the ExecuteCoroutine delay all keep exactly their current shape.

One string literal needs care. The interstitial check failure message embeds the class name as text ("...: symeFenSDKManager.Instance.GetPauseTimestamp"). A compiler-driven rename would not touch it, so I update it by hand so the log matches the code people will search for. I also have to leave the values of the static tag constants alone. ON_PAUSE_TAG, FIRST_EXECUTION_TAG and REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG are PlayerPrefs keys. If any of their string values happened to contain the class name, changing them would silently reset first-execution state, the pause stamp and the Firebase auto-init flag on existing installs. I need to check those values in the manager's own file before touching anything there.

Beyond the files I'm editing, the declaration of the manager has to change too. It is probably a MonoBehaviour, because it owns interstitialPanel and a coroutine runner. If so, Unity expects the script file name to match the class name. The file should be renamed together with its .meta so the script GUID, and with it any scene or prefab references, survives. That still needs a look, as does any place that finds the component by type name as a string, through SendMessage, reflection or editor scripts. Native plugin callbacks that target a GameObject by name are a separate matter: they key on the object's name, not the class, but I'll confirm the object's name isn't derived from the type.

The edge cases here are about compilation and references rather than logic. Any file I miss fails to build, which is the desired loud failure. The quiet risks are the ones above: string literals, serialized references and preference keys. I'll search the whole project for the old lowercase spelling, not just the C# sources, so prefabs, scenes and asset files get covered too.

For tests, the promotion tests should keep pinning down behaviour through the new name. BackAfterAPause writes the pause stamp under SymeFenSDKManager.ON_PAUSE_TAG and then returns focus. The close-button test sets FIRST_EXECUTION_TAG to 0 and expects the house ad on interstitialPanel to appear and then dismiss. If those pass unchanged apart from the identifier, the rename has kept the panel wiring intact, but not necessarily the key values, since both tests write through the constants. Those two are exactly the parts a careless rename would break.